The T2222 computation misbehaves in two cases. First, when there is no attachment row for the current rowId, the method either throws on an out-of-range index or returns early. That early return leaves Col6T and Col7T holding whatever values they had before, so stale totals can survive. Second, when an end date falls beyond the year after the tax year, or in some other year that is not the next one, the period end is left unclamped. Month counts then come out wrong. Both totals should be reliably zero with no attachment, and date ranges should always be clamped to the tax year.

Compute fetches engMgr.DataCache.T2222Att.Rows[rowId] and casts it to T2222AttRow. If rowId is past the end of the collection, the indexer throws before the null check is reached. If the cast yields null, the method returns without touching myForm.Col6T or myForm.Col7T, so those fields keep leftover values. I'll guard the index against Rows.Count and treat a missing row the same way as a null cast. In that branch I'll set Col6T and Col7T to 0 before returning. Zero matches what the totals would be with nothing to sum, and it keeps a recalculation from showing old numbers.

In the date logic, after the end date's year lands in tmpVal, only the case tmpVal == TAX_YEAR + 1 is handled. That case adds the overflow months to addA and clamps val2 to TAX_YEARST + "1231". A year further out falls through with val2 unchanged, so the later month/day parsing works on a date outside the tax year. I'll add a branch for tmpVal > TAX_YEAR + 1 that adds a full 12 months to addA and clamps val2 the same way. The remaining case, which I believe is reached only when the end year is not the tax year, I'll pin to TAX_YEARST + "0101". I should check what the enclosing condition guarantees to confirm that, and whether "0101" is the right fallback for an end year before the tax year rather than only a guard.

The same block appears in both zone loops, and the two copies must stay identical, so I'll edit both. Tests should cover three cases. One is an out-of-range rowId, which should give Col6T and Col7T of 0 with no exception. Another is an end date two years past the tax year, checking addA and the clamped months in each zone. The third is an end date exactly one year after, which should still behave as it does now.